Three test classes, the 3D going, 3D editing and models tests, each keep their own private copy of the helper that loads a plan into a session and switches it to 3D. One copy differs slightly from the others. I want a single shared way to start a session in 3D, so the setup stays consistent and cannot drift between classes.

Go3DTests and Edit3DTests each hold an identical private static In3D. It creates a Session, sends the plan (the example plan by default) and, when a room GUID is given, taps that room through DrawRoomScript.drawRoomScript.TapSelectRoom. It then runs "Go3DScript Go3DSetDefault false" and "frame 3". ModelsTests has a narrower copy that requires a plan and never selects a room. Setup that is duplicated and slightly divergent will drift, so I'll move the fuller version onto Session as a public static method beside ExamplePlan, since the tests already reach for Session there.

The room tap has to stay before Go3DSetDefault, because choosing the room first is what the tests depend on. I'll document that in the doc comment. Each test class then drops its copy and calls Session.In3D. ModelsTests always passes a plan, so the optional roomGUID is harmless for it: leaving it null skips the tap, which matches its old helper. The existing tests still exercising the same behaviour through the shared method is the check that nothing moved.